The three-valued ETernary type in Dental.Utils.Core is being renamed so its members read as Yes/No instead of the mix of True/F/T spellings in use today. Every call site in the CAD view models and print-studio logic must follow, so the solution keeps compiling and behaving exactly as before.

In this file the mesh-union path builds a unified mesh from the original geometry through Core.Tools.MeshUnion. It then compares the awaited result with ETernary.True, and only on that value does it fetch the unified mesh data. Once the enum spells its affirmative member Yes, that comparison no longer compiles. Elsewhere, call sites use ETernary.True, ETernary.T and ETernary.F, so the old spellings were inconsistent. I map each one across: True and T go to Yes, F goes to No. A nullable wrap such as new ETernary?(ETernary.True) becomes new ETernary?(ETernary.Yes) in the same way.

I am keeping the meaning unchanged, not reworking the logic, so the success check here still accepts only the affirmative value. I still need to look at whether there is a third, undetermined member and whether it is also renamed. Since this is purely a rename, the compiler is the main safeguard. A test could pin down that the unified mesh is still read back when MeshUnion reports Yes, and that it is skipped otherwise.